MicroGdb's tests only cover a sketch that the test compiles itself with avr-gcc at -O0, next to a board.buildinfo it writes by hand. They never use what the project's own builder produces. Real sessions are different: the sketch has several tabs, it is optimised, and the builder lays out the .cpp its own way. In that setting, breakpoints, stops, stack frames and line tables need to report the right tab and the right line in that tab. Connecting to the target should also return its own reply. The tests should show that all of this works.

Today the test constructor writes one sketch.ino and a matching sketch.cpp: a core include and one prototype, then the sketch text. It compiles that with avr-gcc -g -O0 and turns the result into a hex. Each test then calls WriteBuildInfo, which sets the offsets so that sketch line k is .cpp line k + 2. That checks the offset arithmetic in CppInoOffsetConverter against a layout I made up. It says nothing about a .cpp the builder really writes. The project's builder writes a #line directive before each sketch file in that .cpp. So gdb's line table is already in sketch files and lines. If the converter still adds PrototypeCount, offset and prefix_lines, every reported line is shifted a second time.

I could tune the buildinfo offsets so the numbers come out right. That would hide the real fault, because the lines need no mapping at all. The converter instead checks the .cpp it already locates. If the file exists and any line starts with "#line", it returns without building per-file offsets. A missing .cpp, or one with no #line directive, falls through to the old mapping. That keeps the hand-laid-out case working.

The connect step in the current test waits for "" rather than a real reply. I think this is a symptom of the ack handling. Any "(gdb)" prompt sets ackRecieved, so gdb's start-up prompt, or one left over from an earlier command, can release WaitForACKWithCapture before its own command has answered. I plan two guards. Before writing the command, ackRecieved is reset, because an ack left over from a command nobody waited for is not a reply to this one. And while a capture is running, a prompt counts only once the captured text holds a result record, meaning "^" after an optional numeric token at a line start. Commands that are not captured keep today's behaviour, since capturedOutput is null for them. The 4 s limit and the abort on timeout stay as they are.

The constructor then runs DalleVio.exe under mono, the way the add-in builds for GDB. It passes builder.build, close and closeonerror, -Og as an extra compiler flag, and -gdwarf-2 on the ELF link. The link flag is needed because Debian's gcc-avr writes stabs for -g, and its LTO drops them. The same arguments name simavr as the pre-init debug server, so the builder writes that into board.buildinfo and the test no longer writes one. TMPDIR points at the temp root, so the build folder lands at DalleVios/Gdb/uno/Release under it. The test asserts that the builder exits with code 0 and shows its output if not. The hand-built Run helper and WriteBuildInfo both go away. The elf is now Gdb.ino.elf.

The sketch has two tabs. Gdb.ino holds counter, an empty setup, and loop, which calls step() on line 7. helpers.ino holds step, with counter++ on line 2. A break at helpers.ino:2 must report helpers.ino's full path and line 2, both when inserted and when it stops. -stack-list-frames must show that frame plus Gdb.ino line 7. That checks that a second tab and a caller in another tab both map correctly with -Og. The connect must now reply "4^connected", and detach moves to token 9.

In the second test, -symbol-list-lines helpers.ino must contain line 2 and must not contain line 4, since the tab has only three lines. A shift from double mapping would show up there. The unknown-command error and the exit path stay as they are.